The totals row under a bill's grid shows nothing on Mono. The sums never stick, because that row is the placeholder row for new records, and Mono keeps no values in it. Users need the column totals to appear and stay under the grid columns on every platform.

Today the setup of DataGridViewSumRow in BaseTextDG copies the row header width from DG and makes the grid read-only, then sets column indexes, visibility and widths. It never sets AllowUserToAddRows. So the only row the sum grid has is probably the new-record placeholder, and the totals get written into it. On Mono, values put in that row are not kept, so the totals vanish. Making the grid read-only does not help, because the placeholder row is still there.

I will turn off AllowUserToAddRows and add one real row, but only when Rows.Count is 0. That way a second pass through this setup does not stack a second row. The code that writes the sums probably targets row 0, and that needs a look to be sure it still lands on the committed row. A test should open a bill with detail lines and pin down that the sum grid has exactly one row and that it holds the column totals after values change.